In SetNextLight, the random light index and speed go into throwaway locals (RandLight, RandSpeed) that are only copied into CorrectLight and MoveSpeed. This adds noise for no reason. The same pattern appears in the radio dial setup. I want both to read directly with no change in behaviour.

Right now SetNextLight draws an int from UnityEngine.Random.Range(0, Lights.Count) into RandLight and copies it into CorrectLight. It then draws a float from Range(MinMoveSpeed, MaxMoveSpeed) into RandSpeed and copies that into MoveSpeed. Neither local is used for anything else, so assigning each Range result straight to its field gives the same result with less to read. I'll keep the comments about inclusive and exclusive bounds, since they still explain the int and float overloads. The two draws must stay in the same order, before UpdateLightClientRpc(CorrectLight, CurrentLight), so the RPC still sends the new value.

The radio setup does the same thing with DialStateL and CorrectDialStateL. I'll tidy it the same way, keeping the ValuesSet guard and the draw order as they are. There is no behaviour change to test. A quick check that the correct light still ranges over 0 to Lights.Count - 1 and the dial over 0 to 11 should be enough.